The static input-mode API on GlobalValue is misspelled: `isHandelModel` and `SetModel`, along with a `_model` parameter. It is about controller ("handle") versus normal input mode, not a model. Callers and tests should use correctly spelled names, so that the code reads clearly and is easy to search.

GlobalValue keeps a static bool `isHandelModel` and a static `SetModel(int _model)`. The setter writes the value to the "InputMode" PlayerPref and sets the flag to true for any nonzero value. In its startup code, the component reads that pref back, or calls the setter with 0 when the key is missing. The names misspell "handle" and confuse "mode" with "model". I am renaming them to `isHandleMode` and `SetMode(int mode)` and leaving the behaviour alone: same pref key, same 0/nonzero mapping, same default.

This is a pure rename. I am not adding a deprecated alias, because every use is inside the project. Those uses are MainMenuManager's Start, its connection check and the InputModeBtn toggle; the getter in HandleManager that also requires `isConnected`; and the tests. They all have to change at the same time or the build breaks. The existing test in this file already pins down the behaviour under the old names. A fresh component with no pref stores 0 and leaves the flag false. After `SetMode(1)` and a manual reset of the flag, a new GlobalValue restores true from the saved pref.